The character forms take the HP and FP status text that the shared updateLabels routine returns through out parameters and call .ToString() on it before putting it on the status labels. These values are probably already strings, so the call is redundant noise repeated across dozens of near-identical form blocks. I want the status label assignments to use the status text directly, consistently in every form, with no change to what the user sees.

In this file, three character blocks (46, 47 and 48) call updateLabels and receive hpStatus, fpStatus and moveStatus as out values, along with the colour names hpColor, fpColor and moveColor. The colour names already go straight into Color.FromName, which takes a string. That suggests hpStatus and fpStatus are strings too, and calling .ToString() on them only returns the same text. I still need to confirm their declared type before I remove the call. If they turned out to be some other type, dropping .ToString() would stop the code compiling, not change it quietly.

I am leaving curMove and curDodge alone. They are probably numeric, so .ToString() is doing real work there. The aim is to remove only the redundant conversions. There is one behavioural difference to think about. If updateLabels ever handed back null for a status, the old .ToString() call would throw, while assigning null to Label.Text just shows empty text. I should check that updateLabels always assigns a value on every path. Because these are out parameters, the compiler already forces it to assign something.

The same pattern appears in every character form, so the cleanup has to cover all of them for consistency, and the colour and move lines stay as they are. This is a pure refactor. A useful check is to drive a character through thresholds where the HP and FP status changes and confirm that the label text and colour match what updateLabels produces, and that a clean build succeeds.